The profile menu code, and the profile item and list classes around it, is full of explicit casts the compiler does not need. There are null literals cast to the field's type, UnityEngine.Object casts around null checks, RectTransform cast to Transform, `this` cast to the listener interface, and int and float values cast to float or double inside layout arithmetic. This noise makes the layout and teardown logic hard to read and review. I want these files cleaned up so they read like normal hand-written C#, with identical runtime behaviour: the same layout positions, content sizes and destroy semantics.

Right now the profile menu builds a scroll area with reuse turned off and places each row by hand. A fixed row step times a row counter gives each row's position. Every step spells out conversions the language already does. The counter `num5` is cast to float before it is multiplied by the float `num4`. The medal row widens everything to double by hand. The content-size expressions cast the position's y to double before subtracting 168.0 or 140.0. The teardown method nulls each field through a cast to its own type, and guards `_gameObject` with two UnityEngine.Object casts before calling DestroyImmediate.

Behaviour is fine. What's wrong is that the casts hide the intent. The comments beside the layout code explain the arithmetic: medal row at -450, content height 683 in one mode and 585 in the other. Checking those numbers against the code means reading past a layer of casts. I want the cast-free form, and I want the same treatment in the sibling classes (the mood box, the icon item, the other profile list and the numbers-ticket lists), so the style is consistent.

The main risk is that removing a cast quietly changes which overload or operator is chosen. I've gone through each kind. Assigning a bare `null` to a typed field is identical. `this` passed where LegacyUITableViewListener is expected converts implicitly because the class implements it. I still need to check that CreateScrollAreaObject has no competing overload that could make the call ambiguous. RectTransform to Transform in SetParent is an implicit upcast and resolves to the same method. For the GameObject null check, `_gameObject != null` still binds to UnityEngine.Object's overloaded inequality, because GameObject derives from it. The destroyed-but-not-null case behaves as before. The same holds for the CustomText fields in the item classes, whose Graphic and Component casts only reached members the type already exposes. In the ticket lists, the generic Instantiate already returns GameObject, so its cast is also redundant.

The numeric cases need the most care. An int times a float promotes to float, so dropping `(float) num5` gives the same product. For the medal row I keep the double cast on `num2` and `num4`. Once one operand is double, `num6` widens to double anyway. For the content sizes and the scroll position, subtracting a double literal from a float y already promotes the float to double. The outer `(float)` then narrows the result exactly as it did before. I keep those outer float casts, because the target parameters are float and dropping them would not compile. I'm doing a cast cleanup here, not a rewrite. The hand placement, the InitListSpecify ordering after SetContentSize, and the disabled reuse all stay as they are.

I'm deliberately not touching the constants or the `num1`–`num6` naming. Renaming or folding values would make this cleanup harder to verify as behaviour-preserving. The `(int)72` in the ticket lists becomes a plain literal, since the parameter is already int. The row-height comment there still holds.

For tests, the useful thing is to pin the layout outputs. A test should call both layout paths and check the resulting content sizes against the values the comments state, 683 for the medal layout and 585 for the favorability one. It should also check the medal row's y of -450 and that the mood box sits 168 or 140 below its anchor row. A teardown test should confirm that Destroy is safe to call on an already-destroyed GameObject and leaves all fields null.